When the combo-loading callback fails during its error check, the exception is silently swallowed: the busy indicator clears, and the code goes on to fill the branch combo from a bad result. The user never learns anything went wrong. The failure should be reported, and loading should stop.

Right now the completed handler calls Tools.IsErrorEntity on e.Result.FirstOrDefault() inside a try. The bare catch only sets MybusyIndicator.IsBusy to false and then falls through. Execution continues to e.Result.Where(p => p.EntityName == "lstBrnchIds") and populates the combo. If the exception came from e.Result itself, for example a faulted call, that later access probably throws again outside any handler. Even if it does not, the user sees a half-filled or empty combo with no explanation.

I'll catch Exception as ex, keep clearing the busy indicator, show ex.Message through MessageBoxPopUp.Show, and return. That matches how the non-"CONTINUE" branch already returns early. I'm not moving the combo-filling code inside the try, because that would mix its errors with the error-check path. I also update the comment so it describes the new behavior. A test should force IsErrorEntity or e.Result to throw. It should then assert that the busy indicator is off, that the message is displayed, and that the branch combo is left untouched.